The statement builder mishandles a query that has both conditions and an ordering. Calling OrderBy after Add throws away the condition text but leaves the condition parameters on the command, so the query runs unfiltered or fails. The list query crashes when the reader comes back null after an error. The count query throws when the scalar is SQL NULL. The builder should keep conditions when ordering, return an empty list on a failed read, and report 0 for a NULL count.

Today OrderBy assigns whereCommand from the resource template, so the condition text built by Add is replaced. The parameters Add put on objDBCommand are still there, so the final SQL either drops the filter or carries parameters it never references. The fix is to append the ordering to whereCommand instead of assigning it, so the conditions come first and the order follows. I'll update the field comment to say OrderBy extends the text. This relies on callers calling OrderBy after Add. If they call it before, the order text lands ahead of the conditions, and I should check whether any caller does that. The sibling builders have the same OrderBy and get the same fix.

The list method loops on dr.Read() inside a using block. If the reader call fails and returns null, that loop throws a NullReferenceException. Guarding with dr != null makes it return an empty array, and the using block tolerates a null reader. QueryCount only checks for a null result, but an aggregate over no rows can come back as DBNull.Value, and Convert.ToInt32 throws on that. So DBNull also maps to 0, as it does in the other executors. Tests should cover three cases: Add followed by OrderBy produces the condition followed by the order; a failed reader yields an empty array; and a DBNull scalar gives 0 while a boxed decimal 42 still gives 42.